The account test run covers login, the bag, VIP, the head list and a restart. It never touches the two name checks on the player's info screen. If the nickname field on the change-name panel is emptied and confirmed, the player should see the panel's error and nothing should go to the server. The same applies when the real-name (ID verification) form gets a one-character name. Today these checks could break, or start sending requests, and no test would catch it. The run should exercise both paths and confirm that the errors appear and that no request is sent.

AccountRun drives a logged-in session, first. It opens screens with Open, which waits for an object and returns a dump. It acts with Act. After the head change it captures the whole session log into Game, and then a second session restarts. The readonly fields hold each dump, and the facts assert against them. The name checks on the user-info screen have no coverage at all. The natural place to add them is inside the first session, after the head change and before Game = first.Log(). That way the same log shows whether anything went out.

I'll put the steps in a small Names(first) helper so the constructor stays readable. The steps are these. Click the lobby photo until btn_changename is up. Open ChangeName and wait for input_name to show the current nickname "快乐玩家". Type nothing into it, which clears it. Confirm, and wait for ChangeName/error. Exit the panel. Then open IDVerification through btn_binding_idcard. Type "王" into input_name, press btn_finish, and wait for input_name/error. The two dumps go into EmptyName and ShortRealName. They are assigned from a helper rather than in the constructor, so they can't be readonly and become plain public fields. Before writing the test I still need to confirm that "type" with no text really clears the input. I also need to check that exiting ChangeName leaves the user-info screen open for the ID button.

The test should pin down the exact label texts: "昵称不能为空" for the empty nickname and "请输入至少2个字的姓名" for the short real name. It should also assert that the Game log contains no "<< Support^4^0011^13^" request. I'm assuming that prefix is the one a name or identity submission would use, but I still need to confirm it against the protocol. Both checks happen before Game is captured, so a stray send would show up in that log. The existing head-list test still expects its Support^4^0011^37 line, and it is unaffected because the name steps come after the head change.